The two helpers that fill the editor's property panel have names that do not match each other or say where they add things: one is named after the control type, the other after being disabled. I want both renamed so they read as a pair for the editor property panel, with the panel looking and behaving exactly as it does now.

Today AddPropertyCombo builds a ComboBox with the label as its header and automation name, selects index 0, stretches it with a 44 minimum height, and adds it to editorProperties. AddDisabledPropertyButton builds a HistoryButton with the given icon and label, sets a 44 minimum height, turns it off with IsEnabled false, and adds it to the same panel. Both serve the same panel, but their names follow different schemes. I rename them AddEditorProperty and AddEditorPropertyButton so they read as a matched pair tied to editorProperties. I leave the bodies untouched because only the names are the problem.

The new button name no longer says "Disabled", yet the helper still sets IsEnabled to false. A reader will have to check the body to learn that. Every caller of both methods has to move to the new names, probably in the code that builds the editor panel, and I still need to search the whole project for them. The check is a clean build, plus confirming that the editor property panel still shows the same combo boxes and the same inactive buttons, with the same accessible names and 44-pixel heights.